The file that copies the integrated-market fact struct into its class fields no longer builds. The shared helpers now live under Parser.Utils instead of a top-level Utils namespace, so the old import breaks. The fixed-length text fields (TipoValorStr_4, EmisoraSerie_19, Movto_123, ValSub_155, Liquidacion_186 and the others) are also pinned in a form that no longer compiles against the struct's current field declarations. The file needs to compile again. Every field must copy exactly the same bytes as before, so parsed market data keeps its values.

Right now the file imports the helpers with `using Utils;`. The copy routine moves each value field straight across from `hechoMercadoIntegradoStruct`. For each fixed-length byte field, it pins the field with `fixed (byte* temp = hechoMercadoIntegradoStruct.X)` and passes the pointer to `Utils.Util.getByteArrayFromPointer` with a hard-coded length. The lengths are 13 for TipoValorStr_4, 16 for EmisoraSerie_19, 14 for ValSub_155 and 3 for Liquidacion_186. Movto_123, TasaPrecio_146, PPP_es_Oficial_177, PicoLote_189, Grafica_216 and FuenteUltimo_217 each use 1.

There are two separate causes of breakage. First, the helper namespace is now `Parser.Utils`, so `using Utils;` no longer resolves. The import has to become `using Parser.Utils;`, and the same one-line fix goes into every sibling DTO and datafeed file that imports it. The qualified calls `Utils.Util.getByteArrayFromPointer` can stay as they are. We are inside `namespace Parser.DTO.DataStructs`, so `Utils` should resolve through the enclosing `Parser` namespace to `Parser.Utils`. I still need to confirm that no other `Utils` type or namespace closer in scope shadows it.

Second, the pinning form. Assigning the field directly to a `byte*` only works when the field is a fixed-size buffer that decays to a pointer, or an array that the `fixed` statement can pin. If the member is an ordinary field, the pointer must come from its address. Writing `&hechoMercadoIntegradoStruct.X` works for the ordinary-field case, but not for a bare fixed buffer. For a plain byte field it yields a `byte*`. For a fixed buffer element, the expression would need indexing, so I should check how each field is declared and make sure the address form really type-checks. The same change is needed in the two posturas files for Descripcion_28 and EmisoraSerie_6, so the pattern stays consistent.

I prefer this over dropping the pointers and copying through a managed array or `Marshal` call. It keeps `getByteArrayFromPointer` and its lengths exactly as they are, so the byte counts cannot drift. It also touches nothing outside the pinning expression. Another fix the code suggests is to declare every field as a fixed buffer. That would also mean changing the struct layout that other readers depend on, which is a larger and riskier change.

The main edge case is the multi-byte reads. Reading 13, 16, 14 or 3 bytes starting at one field's address is only correct if those bytes sit contiguously in the struct. That means the layout has to be sequential with the packing the wire format expects, and the field has to be the start of that run. If the members are now single bytes with neighbours after them, the read walks into the following members. That is only right if the declared layout matches the offsets in the field names. The 1-byte fields carry no such risk. It also matters whether `hechoMercadoIntegradoStruct` is a field of the class, which is moveable and needs `fixed`, or a local or parameter. Taking the address of a local inside `fixed` is a compile error, so I need to check which one it is.

A test should build a struct with distinct known bytes at each offset and run the copy. It should then assert that each destination array has exactly the expected length: 13, 16, 1, 1, 14, 1, 3, 1, 1, 1. Each array must also match the source bytes, with no bleed from neighbouring fields. The scalar fields around them, such as Bolsa_17, StrikePrice_147 and PPP_178, should come through unchanged.